The console host can drive the solo game, but it cannot take part in the online game. There is no way to tell it which game server to connect to, so it cannot be pointed at a local server. Once an online table is running, the "Main J1" line still lists the solo hand, not the cards the player can actually pick up. The host should accept a game server address as a setting, with a sensible local default, and list the playable online hand. Then the online mode can be exercised from the terminal like the solo one.

Today the host reads a preferences file, a depot folder and repeatable `--adresse ORIGINE=ADRESSE` remappings for the https origins. Any other name is rejected with a message that lists the accepted settings. The online window now reads its server address from the preference stored under `UI_Multijoueur.CleServeur`, and if that is missing it falls back to a public wss address. For a host running against a local test server that fallback is wrong, and the existing `--adresse` remapping only covers the http origins in `Origines`, not a websocket server.

I will add a `--serveur ADRESSE` setting that defaults to ws://127.0.0.1:8765/belote, which matches the existing http default port. After `Scene.Construire` I write it with `PlayerPrefs.SetString(UI_Multijoueur.CleServeur, serveur)`. Another option would be a fixed address in the online code, but the preference is already the way that code looks things up, so setting it here keeps one lookup path. The write has to come after the scene is built, because building loads the preferences file and would otherwise overwrite the value. Because of this the host always overrides whatever server is stored in the preferences file. That seems right for a test host, though it means the file's value is never used here. The usage comment and the "Réglage inconnu" message need the new setting added so the help stays accurate.

The screen dump currently prints `Belote.Joueur_Main1`. Online, the cards shown are a copy of the deck under a `PaquetMultijoueur` object, which `RenduMultijoueur` animates. `Scene.Carte` now already prefers `PaquetMultijoueur/PivotN/CarteN`. So when that object exists, I build the hand from the cards 1 to 32 of the copy whose `Collider` is enabled, meaning the ones the pointer can take. That ties the displayed hand to what a click can actually do, instead of to solo state that goes stale online. The `?.` on the find guards against cards missing from the copy. I compare with `== true` so that a null result counts as not in hand. I assume every card object found carries a Collider, which still needs a look. The table line below still reads `Belote.jeu_Plis_Encours`, and whether that is valid online is probably worth checking later.

In edge cases, a copy deck where no collider is enabled gives an empty "Main J1 :" line, which honestly reflects that nothing is playable at that moment. `--serveur` with no value sets an empty string, the same as `--preferences` and `--depot` do.

A test should check the following. With no arguments the preference holds the local ws default. `--serveur X` stores X. An unknown setting prints the message that now includes `--serveur ADRESSE`. Once a `PaquetMultijoueur` copy exists, the hand line lists only the cards whose colliders are enabled, and solo play still lists `Joueur_Main1`.